Writing or reading a drive's signature file can crash with an unhandled ArgumentException when the volume value passed in is not something DriveInfo accepts as a drive name, for example a path that is more than a bare root. The network-drive check runs outside the error handling, so one odd volume string takes down the whole operation instead of just being written or read. The signature write and read should work for any usable path on the drive. Separately, after a signature is written, the cached drive list should show the new signature.

Both the write and the read routines build a System.IO.DriveInfo from drive_volume twice. They do it once before touching the file, to decide whether to unlock it, and once afterwards to decide whether to call LockSignatureFile again. The only purpose is to learn whether DriveType is Network. The comment above the first call already says DriveInfo throws ArgumentException for values it rejects, and that the call sits outside the Try. So a volume string DriveInfo dislikes escapes as an exception instead of producing a FAILURE return code.

I don't want to wrap each call in its own Try. That only hides the failure, and the drive-type decision would still be wrong. I'd rather give DriveInfo what it expects, a root. Passing the value through IO.Path.GetFullPath and then IO.Path.GetPathRoot turns a relative or deeper path into its drive root before the constructor sees it. I'll apply that identically at all four call sites so the unlock and relock decisions can't disagree.

There is one edge case to check before relying on this. GetFullPath resolves a bare name against the current directory, so a lone letter without a colon would resolve to a root other than the intended drive. I need to confirm what form callers such as drive.DriveLetter actually pass. UNC roots may still be rejected by DriveInfo, so a test should cover a plain root, a subpath, and a relative path on a fixed drive. In the caller, after WriteToDrive, I'll also assign drive.Sig = sig so the cached drive list carries the new signature.